RecipientInfos is a PKCS#7 ASN.1 CHOICE between an RiSet and an RiSequence, but it has no per-type tag lookup or per-alternative info for decoding. Give it that data, built once per type and in alternative order, so its alternatives can be told apart like the other choice types.

RecipientInfos derives from ASN1Choice. Its doc comment says index 0 holds an RiSet and index 1 an RiSequence, but the class keeps no tag-to-alternative mapping. Probably the base ASN1Choice expects each choice type to supply a TagMap and an ASN1ChoiceElementInfo array so decoding can pick the alternative from the incoming tag. That base-class contract still needs a look. I am giving the same treatment to the other choice classes, such as SignerInfos, CRLs and Time, and a TagMap alone to sequence-of types like RiSequence, which fills its map from RecipientInfo.

I want static readonly fields filled in a static constructor. That builds the map once per type, not once per instance. The constructor creates a throwaway RiSet and RiSequence and calls _fillTagMap with indices 0 and 1. This keeps each alternative's tags owned by that type and not hard-coded here. The info array gets two default ASN1ChoiceElementInfo entries, one per alternative. One edge case: if RiSet and RiSequence register the same tag, resolution is ambiguous. Both are probably SET OF and SEQUENCE OF and so carry different universal tags, but that still needs checking. A test should decode both a SET-encoded and a SEQUENCE-encoded RecipientInfos and assert that index 0 and index 1 are chosen.